Each error-reporting call site names the extended error info arguments its own way: partId, uid, relevantPartUid, blockInterfaceInfoIdentRefId, identRefId, propertyName, propertyname. The arguments should follow one consistent naming, so that logged part, reference and XML-attribute context means the same thing across all serialization checks.

In the CREF pin-name-to-pin-number check, when an ident has the wrong type, the code logs ErrorKind.WrongIdentType through ErrorFeedbackExtension.GetNewExtendedErrorInfo. It passes partId for the CREF's UId, blockInterfaceInfoIdentRefId for the ref id, and propertyName set to "BlockInterfaceInfoIdentRefId". The wider effort moves every caller to one shared parameter set: partUId, refId, xMLAttribute, and for wires wireUId, xMLNode, lineNumber and linePosition. The old names therefore go away. I am not adding overloads to keep them alive, because that would bring back the drift this is meant to fix.

At this call site I only need to rename the arguments. The values stay the same: cref.UId.GetValueOrDefault(), blockInterfaceInfoIdentRefId.GetValueOrDefault(), and the same attribute string. So the logged content should not change. The string names an XML attribute, so xMLAttribute fits better than a generic property name. A test should pin down that a wrong ident type still logs WrongIdentType with the part UId, the ref id and that attribute name intact.